The check for whether a file is an upload archive is written out twice: once in the zipper and once in the uploader, each doing a case-insensitive extension compare. These can drift apart. I want a single shared definition, so that zipping and uploading always agree on which files are archives.

Today `DirectoryZipper` skips any file that ends with `ArchiveExtension`, using an ordinal, case-insensitive compare, so it never zips an archive again. The uploader filters the directory listing with its own lambda that repeats the same `EndsWith` call against `DirectoryZipper.ArchiveExtension`. The two rules match only because each repeats the same compare. I'll add an internal static `IsArchive(string path)` on `DirectoryZipper` and use it in both places. Because it's static with the right signature, the uploader can pass it as a method group to `Where`, and its `using System;` goes away. I'd rather share a helper than keep the constant plus two lambdas. The constant alone doesn't carry the comparison mode, and that is exactly the part that could drift.

The behavior stays the same, so mixed-case extensions are still archives to both sides. A test should check `IsArchive` with upper-case and lower-case extensions and with a non-archive name. Separately, the test helper that picks a free loopback port is duplicated as well. I'm folding it into one `UploadServerProcess.FreePort()`.